Several drawing calls in the iOS graphics wrapper give wrong results. Text ignores the requested typeface because the font is looked up by a name that is never set. Arcs come out with a spoke from the centre to the start point and cover the wrong angular range. Curves with three points, or with a single point, fail with an index out of range. Bitmaps land one image-height above where they were asked to go. Pens built from a solid brush stroke with no colour. These calls should behave as callers of the equivalent .NET drawing API expect.

In DrawString the UIFont is built with UIFont.FromName(pFont.Name, …) for both the normal font and the slightly bigger one used for measuring. The MWFont class says Name is never set by its constructors, so the lookup gets an empty name. FontFamily is the property the constructors do fill, so both FromName calls should take pFont.FontFamily. The size arithmetic and the comment about the 50.5-point measurement stay as they are. I'll also update the MWFont summary so it says DrawString builds the font from FontFamily.

DrawArc has two faults. It calls MoveTo at the centre before AddArc. Because the path already has a current point, the arc gets joined to it with a straight segment, and that shows up as a spoke in the stroke. The call to AddArc also passes the sweep angle as the start and the start angle as the end, which only works when the two happen to line up. One option is to keep the move to the centre and add a second MoveTo, but that leaves the point of the first move unclear. It is simpler to move straight to the arc's start point. That point is the centre plus pWidth/2 times the cosine and sine of the start angle, in radians. Then I pass the start angle, and the start angle plus the sweep, to AddArc with clockwise false. The context is flipped so Y grows downward, so rising angles turn the same way the sweep is meant to. The radius is pWidth/2 both in AddArc and in my start-point maths, so the arc stays circular and the two meet exactly.

In DrawCurve the check already accepts three or four points, but it always reads pPoints[3] as the end point, which throws when there are exactly three. Reading the last element instead, pPoints[pPoints.Length - 1], treats the third point as both the second control point and the end. With four points nothing changes. The else branch always reads pPoints[1], which throws when there is only one point. With the last index, a single point draws a line to itself, which is harmless. The old comments describe the crashes and need replacing with the new behaviour.

DrawImage flips the context with ScaleCTM(1, -1) and then draws into a rect whose Y is -pY. In flipped space that rect spans from -pY to -pY + pHeight. In page terms that runs from pY upward by pHeight, so the image sits above its target. Using -(pY + pHeight) as the rect's Y maps the span onto pY through pY + pHeight, which is where the caller asked for it.

Outside this file, MWPen's constructor that takes an MWSolidBrush stores the brush and the width but never sets _Color. DrawLine and the other stroke methods read Color, so such a pen has no colour. I'll copy pBrush.Color into _Color there and correct the class comment to match.

Tests should pin down a few things. DrawString should resolve a font created with a family name. An arc of 0 to 90 degrees should cover only that quarter and draw no line to the centre. DrawCurve with three points and with one point should not throw, and with four points it should draw as it does today. An image drawn at a given Y should have its top edge at that Y. A pen made from a solid brush should report the brush's colour.